In level 5, holding the space bar fills the charge bar, but the push never reflects that charge. The force fires only at the moment of the press, when nothing has charged yet. It also fires once for each buoyancy script in the list, so the push grows with the number of scripts, and it never fires if the list is empty. On top of that, it pushes sideways out of the play plane instead of up. The push should happen once per press, plus once on release with the charged strength, and it should go upward. That way the bar means what the player sees. Levels 1, 2 and 4 get the same fix.

Today `Update` in `ForceApplicationL5` handles `GetKeyDown` by looping over `buoyancyForceScripts`. It calls `StartApplyingBuoyancy` on each script, but `ApplyForce` and `bigBallsInstantiation.ApplyBuoyancyToInstantiatedBalls` sit inside the same loop. With N scripts, the force and the spawned-ball buoyancy run N times per press, and with an empty array they never run. The only push comes on the press frame, when the press duration has not grown yet, so the lerp between `minForce` and `maxForce` probably sits at the low end. The duration then grows while `isKeyPressed` is set, but `GetKeyUp` only resets the variables and stops the listed scripts, so the charge shown on the bar is thrown away. `ApplyForce` also pushes along `transform.forward`, which is not the upward direction the balls are meant to rise in.

I keep the loop only for switching the listed scripts on. `ApplyForce` and the instantiated-ball buoyancy move after the loop, so they run exactly once per press whatever the array holds. On key up I call `ApplyForce` before `ResetVariables`, so the release push uses the charged duration before it is zeroed. Calling it after the reset would silently fall back to the low end. In `ApplyForce` I change the direction to `transform.up` and update the comment to match. This is the same shape the other levels are taking. Level 1 also skips the release push while time is scaled to zero, so that a push does not end a pause. Whether level 5 needs the same guard still needs a look at how pausing works in that scene.

An empty script list now still gives a press push and the spawned-ball buoyancy. A test should check four things: one press with several listed scripts applies the force once, not once per script; an empty list still pushes; the release push magnitude matches the bar's charge at that moment, capped at `maxForce` by the clamp; and the force vector points along the object's up axis.